Several names in this scan demo control are confusing to read and maintain. The field that holds the transponder control most recently found or added is called "temporal", which says nothing about its role. Two automation peers in the Settings [Mask] handler are told apart only by the numbers 1 and 2. A local in the XML save path has a member-style "m_" prefix. The antenna-selection routine calls a bitmask "currentAntenna", which clashes with the per-tag antenna variable used elsewhere. I want these renamed to say what they hold, with behaviour left exactly the same.

The control class keeps a field, m_temporalControl, that every scan handler sets. It is either the result of findCustomControl or findCustomControlUhf, or the new ScanControl just added to panelScroll or the TELID list. Later the background animation code starts a Gray-to-Transparent color animation on it. So the field's real meaning is "the control for the transponder last found or added", and "temporal" hides that. I'll rename it to m_lastFoundControl at the declaration and at every read and write. That covers the HF UID path, the EPC paths, the paths with antenna and RSSI, the UHF path with TID/EPC that also calls UpdateEpcUidTid, and the animation block. It's a private field, so probably nothing outside this class refers to it, but I'll build the project to confirm.

In the Settings [Mask] handler, peer1/invokeProv and peer2/invokeProv2 make the reader trace which button each one belongs to. The first wraps button_SearchUntilSuccess and is invoked when IsSearchUntilFound is true. The second wraps button_Start and is invoked when IsSearchContinuous is true, then invoked again after the dialog if scriptingAfterShow is set. Naming them after their buttons (searchUntilSuccessPeer/invokeSearchUntilSuccess and startPeer/invokeStart) makes that second invoke obviously a restart of the same start button. I'll keep the existing pattern of building both peers up front even when they aren't used. Changing that is a behavioural tweak, not a rename, and it's out of scope here.

In the XML export, the local m_msg is only the out parameter of SaveToXML and is used in one trace line. The m_ prefix wrongly suggests a field, so it becomes msg. I need to check that no field named msg exists that it would shadow confusingly. Since it's a local, the compiler would accept it either way, but readers might not.

PerformSelectAntenna builds a byte by ORing 0x01 through 0x80 for each checked antenna box. That value is a mask, not one antenna. It matters more here because the scan handlers use a different currentAntenna for the single antenna a tag was seen on. Renaming it to antennaMask makes the later checks read correctly: comparing against the low byte of RemotePCanAddr, splicing it into that address, testing bit 0x80 for the UART antenna-8 case, and passing it in the setANTENNA command bytes. Every use inside the method changes. The arithmetic, the constants and the command names stay exactly as they are.

I'm doing pure renames rather than refactoring the repeated find-or-add logic into a helper. Those branches differ slightly in what they call (setFound vs setAntenna, RSSI, UpdateEpcUidTid, and whether they dispatch), and merging them would risk changing behaviour in a change meant to be cosmetic. One edge case to keep in mind: m_lastFoundControl is written from scan threads and read in the animation code, and the renaming does not change any of that threading.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names, and that a manual scan still highlights and animates the right control. The Settings button should still pause and resume continuous search, and the antenna checkboxes should still produce the same RemotePCanAddr or setANTENNA bytes. If there is a test around PerformSelectAntenna's output bytes, it should pass unchanged.